Several identifiers across the recycle-bin menu, settings and notification code have names that mislead. The context-menu loop variable carries an array-style prefix although it holds a single menu entry. The digit count for sizes, set by the extra-digit menu option, has a generic name that hides that tie. The remaining-space flag is named as a boolean but holds a three-state check value. Some method names are misspelled, and a timer and its mutex break the naming pattern. I want these names corrected with no change in behaviour, so the code is easier to read and search.

In the context-menu builder the loop runs over Param.eaMenu, and the loop variable is also called eaMenu. The "ea" prefix marks an enum array elsewhere in the code, but here the variable is one CtMenu value. It indexes Param.baMenu and saMenu, drives the switch, and picks between the ClearOld/UndelOld and ClearNew/UndelNew strings and tags. Because it shares a name with the array it walks, it reads wrongly. I'll rename it to the single-enum form, eMenu, everywhere in the loop body. While I'm there, the separator check casts both sides to int before comparing against CtMenu.UndelOld and CtMenu.ClearFirst. C# compares enum values of the same type by their underlying value, so I can compare eMenu to those members directly. The test stays the same: a waiting separator is emitted once the current entry is below UndelOld or above ClearFirst.

The size digit count, iLucidDigit, is a static on the main form. It is set to 2 or 1 from Param.bMenuExDigit, once at start-up and again when settings are saved. It is read by the "with size" menu labels: the per-drive main entry, the all-drives entry and the per-drive submenu lines. The undelete confirmation message also reads it. The value comes purely from the menu extra-digit option, so I'll rename it iMenuLucidDigit and update every reader and both writers. The confirmation dialog will keep following the menu option as it does now. I am only making that dependency visible in the name.

Param.bShowRemain has the boolean prefix but holds a CheckState. Callers compare it to CheckState.Unchecked, to CheckState.Checked, and in places to 0, and the settings form copies it to and from a tri-state checkbox. I'll rename it eShowRemain. That touches its declaration, which I still need to find and check, along with the settings load and save code and the pre-Windows-7 path that forces it Unchecked. It also touches the start-up check that decides whether to query sizes, the notify-setup method and the info-text builder. I'm not changing any comparison, so the tri-state meaning is unchanged: both Checked and the indeterminate state count as "show", and only Checked adds the per-drive block in the info text.

The misspellings are next. The bEmptyRecyceBin overloads that take a drive, or a drive plus no-confirm, become bEmptyRecycleBin. They can share the name with the existing four-argument and no-argument versions because their parameter lists differ, so overload resolution stays unambiguous. The loop that empties each drive calls the two-argument form with true and must switch to the new name. StartWatchWallPapaer becomes StartWatchWallPaper, and its definition and any other callers need a look. AgoTimer and AgoTimerMutex become tmAgo and mTmAgo, matching tmRecover, tmExistOld and the other timers. Designer code and tick handlers that refer to the old timer name will probably need the same edit.

I rule out keeping old names as aliases or wrappers. This is internal code with no outside callers, and leaving both spellings around would defeat the cleanup. A straight rename lets the compiler catch every missed reference, and that is the main safety net here. Serialized settings are another matter. If the settings store writes fields by their member names, renaming bShowRemain could lose a user's saved value, so I need to check how Param is persisted before renaming it.

For verification, the build must succeed with no references left to the old names. The context menu should keep its separator placement in show-all mode, especially around the undelete-to-clear-first group. Size labels should show one or two fractional digits as the extra-digit option is toggled and saved. The remain-space behaviour should be checked in all three checkbox states, including after a settings round trip. Emptying the recycle bin per drive, and the wallpaper watch and ago timers, should behave as before.